The command-line entry point keeps the filtered argument list in a variable named just `a`. It is used in every command branch (zip, unzip, upload, download), and with so many positional indexes the one-letter name makes the dispatch hard to read. Rename it to something that says what it holds, the command and its arguments with the async switch taken out. Behaviour must stay exactly the same.

`Main` first checks whether "async" or "--async" appears among the arguments. It then filters those tokens out into an array named `a`. It switches on `a[0]` and passes fixed positions into `BeZip.ZipCompression`, `ZipDecompression`, `BeFtp.FtpUpload` and `FtpDownload`. Upload takes entries from index 4 onward as the file list, and download takes entries from index 5 onward. With indexes like `a[1]`, `a[3]` and `a[4]` scattered through long calls, it is easy to miss that these are positions in the filtered list and not in the raw `args`. That difference matters, because the async flag can sit anywhere on the command line. I'm renaming `a` to `commandArgs` so that difference is visible.

This is purely a rename. The filter predicate, the `Length > 0` guard, every index, the `Skip` counts and the `async` flag passed through all stay the same. I'm not adding bounds checks or pulling the arguments out into named locals here, because that would change behaviour and belongs in a separate change. Every use is inside `Main`, and the name is local, so nothing else in the project needs updating. A build is enough to confirm no stray `a` is left. For a test, I'd run each command with "--async" placed first, in the middle and last, and check that the same positional values reach the library calls as before.